Players lose their progress when they reinstall the game or move to a new device, because everything the game remembers lives only in local preferences. We want a "Cloud" option in the main menu that saves the game's stored values to the player's cloud account and loads them back later. Every value the game stores (strings, ints and floats, including the per-level and per-item variants) has to be included, and restoring must bring each one back with its original type and exact value. Otherwise a restored save would quietly differ from the one that was uploaded.

Today every write to player data goes through PrefManager's SetPref overloads. Each one builds its key and calls PlayerPrefs.SetString, SetInt or SetFloat directly. The plain-name overloads use the name as the key. The others build keys of the form name_arg, name_arg1_arg2 and name_arg1_arg2_arg3, matching the getters. Nothing outside PlayerPrefs knows which keys exist or what type each holds, so there is nothing to upload.

That is the root of the problem. PlayerPrefs cannot list its keys, so at save time I cannot ask it for "everything the game has stored". One option is a hand-kept list of known keys that the cloud code walks. It would break the first time someone adds a pref or a new level index. The better choke point is PrefManager itself. Every setter funnels through it, so if each setter also reports the change to SaveOnlineController, the controller builds up a record of every key that has ever been written. I report the key actually written, which is the composed name_arg form where one exists. That way a restore writes back exactly what the getters will later read.

Each report carries a type tag, "s", "i" or "f", and the value as a string. The tag lets the loader call the right PlayerPrefs setter on the way back in, instead of guessing from the text. A float formatted with the default ToString can lose digits, so floats go out with the "R" round-trip format. Ints use plain ToString, and strings pass through unchanged.

The record itself has to survive restarts, since a player may change prefs over many sessions before saving to the cloud. I give it its own key, AllData, with a small has/get/set trio in PrefManager. SetDataPref writes SaveOnlineController.allDataString straight through PlayerPrefs.SetString rather than through SetPref. This is on purpose: going through SetPref would record the record into itself.

Ordering matters elsewhere. LoadGame.Start writes prefs early, in its donate-string setup and probably in its session counting. So the controller has to load the stored list before any setter reports into it. Otherwise the first changes would land in an empty list, and the old list would then be overwritten. I have LoadGame call SaveOnlineController's Init at the very top of Start, before its first yield, and put the controller on the same object in the first scene. Because the setters call static members, the cloud menu's SaveToCloud and LoadFromCloud can reach the same state from the main menu. The menu shows a wait panel until CloseWaitStart is called. How Change behaves if Init has not run yet, for example in a scene loaded directly in the editor, still needs a look in the controller.

A test should pin down a few things. Writing a string, an int and a float through each overload family records the composed key with the right type tag and value. A float survives a round trip bit-for-bit. After SetDataPref, HasDataPref is true and GetDataPref returns the controller's string. The boot test should also check that LoadGame still reaches the main menu with no errors once Init runs first, and that the donate strings reset during boot are among the recorded entries.